The BTLx export has nowhere to record what role a framing member plays in its frame: bottom or top plate, stud, nailer, siding, sheathing, panel and so on. The new part and member models need to carry that role. Helper code that never imports the BTLx namespace must also be able to use it.

This file holds the BTLx 1.1 simple types, such as the marking enums, inside the BTLxXml namespace. The new schema classes put the XSD "ComponentType" under the C# name ComponentBaseType. That leaves the C# name ComponentType free for the member-role enum. PartType.MemberRole and MemberM.MemberType both use it, and HelperUtils.DefineComponentType returns it. I'm putting the enum here, next to the other simple types, so the schema classes can refer to it without an extra import. I'm adding Invalid as the first value so the default is an explicit "no role". The other values cover plates, studs, nailers, siding, sheathing, panel, membrane, insulation and WIS.

HelperUtils and LayerM probably don't import BTLxXml. Rather than touch each caller, I'm adding a global using alias, ComponentType = BTLxXml.ComponentType, at the top of this file. Any other type named ComponentType elsewhere would now clash with the alias, so that needs a look. The XmlType("ComponentType") mapping on ComponentBaseType has to keep the XSD name in serialized output. A test should pin that: round-trip a PartType and check the element names and that MemberRole is not serialized.